In the Employees replication form, a save that the database rejects fails silently, and the user thinks the edit was stored. After a synchronize leaves no employees, pressing Save breaks before the confirmation question is even asked. Rejected saves should show the error, and Save with no rows should still ask.

The save handler reads the binding position for the Employees table and calls EndEdit on Rows[iPos] without a check. When the table is empty, the position is -1, so indexing the rows throws before the Yes/No prompt appears. Inside the prompt branch, both the SqlCeException and the Exception catches are empty, so a refused Update leaves no trace. The generic catch in the synchronize routine also swallows errors. I will guard EndEdit with iPos >= 0 rather than returning early, because the user should still get the confirmation. I will show err.Message in each catch instead of rethrowing, since the form already reports errors with message boxes.

The test synchronizes and types a new city. It adds a trigger that aborts updates and saves, expecting the Yes prompt and then an OK error box, and checks that employee 5 still reads London. It then empties the table, synchronizes, confirms cboName has no items, and saves with only the Yes prompt, which proves that no exception occurs.